The structured type editor's designer code fails to compile. It wires TypeControl's selected-type-changed event through a delegate type qualified under the StructuredType namespace, but SelectTypeControl does not live there. The form needs to build again so the editor can be opened.

In the designer's InitializeComponent, the subscription to TypeControl.OnSelectedTypeChanged builds its handler as Quest.Toad.DB2.Doe.StructuredType.SelectTypeControl.OnSelectedTypeChangedEventHandler. The same block already sets VisibleOptions through the short name SelectTypeControl.TypeOptions.Default. The fully qualified name assumes the control is nested in the StructuredType namespace, and it probably is not: it appears to be a shared Doe control declared directly in Quest.Toad.DB2.Doe. A similar correction looks needed for SchemaListControl in the SubroutineZOS designer, where the qualified name moves to Quest.Toad.DB2.Doe.SchemaListControl.

I will change the delegate's qualifier to Quest.Toad.DB2.Doe.SelectTypeControl. I am not adding a using directive or shortening the name, because the designer writes fully qualified names and may regenerate this code. The handler TypeControl_OnSelectedTypeChanged and the other properties stay as they are. The check is that the form compiles, and that changing the selected type still reaches the handler at runtime.